The C# binding for the support library's TransportMediator is incomplete. It declares JNI method IDs for its two constructors (one taking a View, one taking an Activity, each with a TransportPerformer), but it exposes no constructors that take those arguments. So managed code cannot create a mediator to handle media keys. The binding also has no managed dispatchKeyEvent, and it lacks the registerStateListener, unregisterStateListener and seekTo overrides, even though their callback handlers exist. Please expose these members so an app can build a TransportMediator, send it key events and drive transport state from C#.

Right now TransportMediator has only the handle-taking protected constructor. The two static IntPtr fields for the View and Activity constructor signatures exist, but nothing uses them, and the doc comment above them says so. The callback side is partly wired. There are cb_ delegate fields and n_ marshalling methods for dispatchKeyEvent, registerStateListener, unregisterStateListener and seekTo, and those marshallers call __this.RegisterStateListener, __this.SeekTo and __this.UnregisterStateListener. The managed methods that Java calls back into, and that users would call, are missing from this class. So the binding is half-built and users cannot make a mediator at all.

I'm filling the gaps with the same shape the generator uses elsewhere, not a hand-rolled variant. Each constructor chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle is already set. It builds a JValue array from the two arguments. When GetType() is a subclass, it goes through JNIEnv.StartCreateInstance with the type and signature string, so the Java peer for the derived type is created. Otherwise it lazily resolves the method ID against class_ref, then calls StartCreateInstance and FinishCreateInstance with TransferLocalRef. I could have collapsed both constructors into one path keyed on the first argument's Java type. But View and Activity are distinct Java overloads and need distinct signatures, so two constructors with their own cached IDs is the honest mapping. The doc comment on the ID fields should now describe what a mediator is built from, not call the fields unused.

DispatchKeyEvent is new and virtual, returning bool. It stackallocs one JValue and calls CallBooleanMethod when GetType() equals ThresholdType. Otherwise it calls CallNonvirtualBooleanMethod against ThresholdClass, so a managed subclass that overrides it doesn't recurse back into itself through Java. RegisterStateListener, UnregisterStateListener and SeekTo are declared as overrides. That means the base type, TransportController as far as I can tell, must declare them virtual or abstract; that still needs a look. Those three pass a single JValue directly rather than a stackalloc array, which matches how the other bodies in the class likely look. I'm keeping the try/finally with an empty finally for consistency with the generated style. It does nothing here, but it keeps every method identical in form.

Other types need matching work. TransportController's own binding gets the same three overrides, calling CallVoidMethod directly. The TransportPerformer binding gains OnAudioFocusChange, OnMediaButtonDown and OnMediaButtonUp, which the mediator's callbacks route through. The state-listener class gains OnPlayingChanged and OnTransportControlsChanged. Without those, a performer subclass would have nothing to override for key handling. There are further files touched that I'll review for the same pattern.

I need to watch a few edge cases. A null view, activity or performer becomes a null JValue. Java would then likely throw from its constructor, and that surfaces as a Java exception; I'm not guarding it in managed code. The Handle != IntPtr.Zero early return covers the case where the runtime is activating an existing Java instance. The method-ID fields are cached lazily without locking. That is benign because GetMethodID returns the same value on a race.

For tests, I want to construct a TransportMediator with an Activity and with a View, and check that Handle is non-zero. A subclass should also construct, and its Java class should be the generated peer rather than the base. Calling DispatchKeyEvent with a media play key should reach the performer's OnMediaButtonDown. RegisterStateListener followed by a state change should fire OnPlayingChanged, and unregistering should stop it. SeekTo should land on the performer with the given position.